The teacher profile page no longer builds now that date pickers can hold no date. A teacher may not have a grade-promotion or tenure date yet, and saving the profile should still work. Those two dates should be stored as the app's "no date" value, and the birth date saved as picked.

The save code copies each picker's Date straight into the profile's DateTime fields: date_naissance, Date_Passage_Grade and Date_Titularisation. The pickers now expose a nullable DateTime, and the new date picker subclass relies on that to show an empty date. So those plain assignments no longer compile. The comparisons against the stored profile still work, because they lift to nullable.

The birth date is always filled in, so I take its Value directly. That would throw if the picker were ever empty, which I accept for a mandatory field. The grade and tenure dates can legitimately be empty, so I fall back to Tools.DateTimeNulle, which the rest of the code probably already treats as "no date". I prefer this to changing the model fields to nullable, which would ripple into the server query and the other pages.

One edge case: an empty picker against a stored DateTimeNulle still counts as different, so the code resends the same value. That is harmless. A test should save a profile with the grade and tenure pickers empty and check that updateEnsProfile receives DateTimeNulle, while the picked birth date comes through unchanged.